The desktop launcher's main window no longer builds. Its partial files define the same handlers twice: backing up saves, browsing for a game file, and changing the storage folder. Some calls also probably point at older helper names. Each action needs one working definition. That definition should keep the useful behaviour that currently exists only in the duplicate copies:
- backups are refused while a storage move is running;
- choosing the current storage folder again says "That folder is already in use.";
- the file picker reopens in the last folder used.

The update button also needs a working click handler.

The main window is split across several partial class files, and some of them carry their own versions of the same members. This file has `BackupSaves`, `BrowseFile` and the storage-folder chooser. Sibling files also define `BackupSaves` and `BrowseFile`, plus a separate `ChangeStorageFolder` built on `StorageProvider` and `StoragePath`. Duplicate members in one partial class won't compile. The copies also behave differently, so I have to pick one home for each and fold in whatever the other copy did better. I'm keeping this file's versions as the survivors and deleting the others from the sibling files.

For the backup, the sibling copy bailed out when `storageChanging` was set, but this one's early return only checks `launching`, `backingUp` and `updating`. Backing up a memory-card folder while launcher data is being moved is exactly when files could shift underneath the copy, so I'm adding `storageChanging` to the early return. The actual archive call moves to `MemoryCards.Backup(folder, fileName)` in place of `CardBackup.Create`. The card-delete handler is being written against `MemoryCards` too, and that looks like the current home for card operations.

The storage chooser currently folds "user cancelled" and "user picked the folder already in use" into one silent `return`. The removed `ChangeStorageFolder` gave the second case a message, "That folder is already in use.", and that is better feedback. I'll split the condition: a dismissed dialog still returns quietly, and a matching full path sets `storageMessage` and calls `RefreshStorageUi()` before returning. The comparison stays `OrdinalIgnoreCase` on `Path.GetFullPath`, as before. I'm not pulling in the old copy-then-restart flow. The progress-window approach already here supports cancellation and leaves the old folder untouched on cancel. The move itself goes through `Storage.Select(root, Settings.Home, target, progress, cancellation)` rather than `StorageMigration.Move`, which needs `settings` passed in. `settings.Save()` still runs before the move. With that, the `Outbreak.Launcher.Desktop.Storage` using directive is no longer needed here. I still need to check that `Storage` resolves to the intended type and not a namespace.

For `BrowseFile`, the removed sibling remembered `settings.PickerDirectory` after a pick. I want that here as well: the dialog opens at `InitialDirectory = settings.PickerDirectory`, and after a successful pick the directory of the chosen file is stored back. `Path.GetDirectoryName` can return null for a bare root, and I'm asserting non-null, so that's worth a quick look. The `iso` tag still hands off to `ChooseIso` unchanged.

The update button needs an `UpdateClicked` handler, presumably wired from the markup. It checks for updates when none is known yet. When the launcher isn't packaged, it opens the releases page, since an unpackaged build can't update itself. Otherwise it runs the in-place update. I'm also renaming `UpdateRemovalTotal` to `EstimateRemoval`. Its callers elsewhere in the partial class need to follow, and I should grep for the old name. Other files get trimmed of dead usings, gain a global-usings file, and pick up `ConfirmDeleteCard`.

Tests should pin down four things:
- `BackupSaves` does nothing while `storageChanging` is true.
- Picking the current `Settings.Home` leaves storage untouched and shows the "already in use" message.
- A cancelled folder dialog produces no message.
- After a successful file pick, `PickerDirectory` equals the chosen file's directory and seeds the next dialog.

Beyond that, the project has to compile with exactly one definition of each handler.